Several gameplay and menu problems need fixing together. The total score only counts wins from the current session, so earlier progress is lost on restart. A traffic car with more than four tires, such as the cop car, breaks tire gathering, and its extra tires don't turn. A traffic car whose sensor sees nothing ahead can stay stopped instead of moving on. Going Home from the pause menu leaves the game marked as paused. Holding Escape in the main menu re-triggers the exit ad every frame. Each should behave as a player expects, and the tests should lock this in.

Today `setPreferences` adds 100 to `totalscore` as it is held in memory and writes the result to `TotalScore`. A fresh session therefore starts from zero and overwrites whatever total was saved before. I want the total read from `PlayerPrefs` before the win is added. The simpler alternative, loading it once at startup, would still drift if something else writes the pref. In the game-over test I will seed `TotalScore` with 300. After two `LevelComplete` calls the screen should show 500, and a following `GameOver` should leave it at 500.

In `TrafficManager.GetTires` the loop bound is `tiresArray.Length*(ID+1)`, while the index used is `i - ID*4`. For ID 0 that happens to visit every tagged tire. For a later ID it visits `Length*(ID+1) - ID*4` entries. With six tires on the car at ID 1 that is eight, which runs past the array. Bounding at `tiresArray.Length + ID*4` visits exactly as many entries as there are tagged tires. I am not reshaping the method beyond that. To test it, I add two extra tagged tires to the second traffic child so it has six, and I assert that the last of them has rotated away from identity by the end of the run.

`RayCastVehicle` only calls `Resume()` on the parent's `hoMove` inside its hit branch. When the outer check fails, a car that was paused earlier never moves again. Resuming in the else branch too means the car only stays stopped while something is actually in front of it. In the traffic test I set the spawned car's sensor child to identity rotation so it looks level over the road. That way the test checks real detection rather than a sensor that happens to be tilted into the ground.

For the main menu, `Input.GetKey` is true on every frame Escape is held, so `showAd` and the exit dialog fire repeatedly. `GetKeyDown` fires once per press. For pause-to-home, the flow that leaves the scene still needs a look so that `GameManager.isPause` is cleared. Otherwise a later game probably starts frozen. The restart test will assert that the scene is `MainMenu` and that `isPause` is false.